The cost update class still passes `mdlParameter.paramYESNO.Yes` when it looks up the YESNO parameter ID for the DRILL_DOWN default. Other classes now use the shared `DBConnector.YesNoType` enum. This call should use that enum too, so the project builds against one consistent Yes/No definition.

The cost update routine decides `bDrillDown` like this. It reads the DRILL_DOWN default value through `clsMFGCostDV.GetValue`, turns it into a number with `Val`, and compares it with `clsParamVar.GetID(typConnection, "YESNO", ..., CType(4, ManageParameters.ReturnTypes), False)`. The Yes value it passes comes from `mdlParameter.paramYESNO`. Elsewhere, Yes/No references are moving to `YesNoType` and `DBConnector.YesNoType`, and the older `clsYesNoEnum.eYesNo` is being dropped. That makes this reference a likely build break or a duplicate source of truth.

I am swapping only the enum argument to `DBConnector.YesNoType.Yes`. I am not touching `CType(4, ...)` or the comparison logic, so the meaning of drill-down stays as it is. One thing still needs a look: whether `DBConnector.YesNoType.Yes` has the same underlying numeric value as `paramYESNO.Yes`. `GetID` probably indexes the parameter by that value, so a mismatch would flip drill-down. A test should pin down that a DRILL_DOWN default set to Yes still gives `bDrillDown = True`, and that No gives False.